In Settings, on the climate tab's LEED sDA criteria table, adding a row through the new-row boxes loses the Credit For Area 2 value. The Area To Comply 2 value is kept, but the second credit is stored as 0. Because of that, the LEED sDA results give no credit to a room that goes above Area To Comply 2. For example, a room over 90 % earns nothing even though the user typed a credit for that band. The credit typed into the new row should be saved with it, so rooms above the second threshold are awarded the right credit.

When the Add button is clicked for a LEED sDA row, the control reads the new-row text boxes into an SDALEEDCriterion. It stops early if AreaToComply2 comes out as -1. Otherwise it parses txt_CreditForAreaToComply with UIHelper.Parse<int> and a fallback of 1, and marks the row selected. It never reads txt_CreditForAreaToComply2. CreditForAreaToComply2 therefore keeps whatever the fresh criterion starts with, which is evidently 0 given the symptom. The results side then awards 0 above the second threshold.

The fix is to parse txt_CreditForAreaToComply2 right beside the first credit, the same way, with the same fallback of 1. It belongs after the -1 check, since the second credit only matters once a second area threshold exists. Keeping the same parser and default keeps an empty or bad box consistent with how the first credit behaves, rather than adding separate validation for one field. I should probably check whether the edit-in-grid path has the same gap, but the Add handler is where the bug shows.

For a test, I want to drive the real control. I remove any existing Healthcare row from the LEED sDA criteria and make sure Healthcare is in ROLPassValues so it can be picked in cmb_CBDMProperty. Then I fill the six new-row boxes, using 0.9 for the second area and 2 for the second credit, and call btn_AddCBDMCriterion_Click. I call the handler through reflection rather than clicking, because under Mono the grid's column autosizing throws while the table loads, and that leaves the new-row box hidden.

The assertion pins both AreaToComply2 at 0.9 and CreditForAreaToComply2 at 2.0 on the criterion fetched back by property type. That way the test shows the area was kept before and the credit now is too. The test shares the ProjectDetails singleton, so it must restore the criteria list and remove the Healthcare entry it added, in a finally block, or it could bleed into other tests.